On the absence history page, users who have only processed (already handled) leave requests see a blank page. They get no rows and no "no data" message. Processed requests should appear in the history along with pending ones, so every user sees their leave history.

Right now ContinueAbsenceReq binds leaveHistory.ItemsSource to LeaveSampleList, which holds only vmResult.PendingApprovalList. The empty check earlier in the method looks at both pending and processed lists, so it decides whether to show the no-data view differently from what gets listed. If someone has processed requests but no pending ones, the no-data view stays hidden and the list is empty. I'll keep the empty check as it is and make the list match it, by binding a combined collection: pending items first, then vmResult.ProcessedList. The two lists probably have different element types, so I'll build a List<object> rather than change LeaveSampleList's type.

LeaveSampleList still holds only the pending items. OnDisappearing clears that field, so I still need to check whether the combined list needs clearing too. The item template probably also needs a look, to make sure it renders processed entries. A test should cover the three cases: processed-only shows rows, pending-only shows rows, and both empty shows the no-data view.